The TMA command methods (inquire TMA configuration, set and get gain, set and get mode, set and get device data) record which reply they expect by casting the command to a raw byte. The rest of the class treats the expected response as an AISG command value, so these methods do not match that convention and may not build cleanly against it. I want these methods to record their expected response the same way as everything else. Each call should still wait for, and accept, the matching reply from the device, with no change in what goes out on the wire.

Each TMA method follows the same pattern inside its lock. It clears `_Error`, writes the frame with `WriteMessageBegin` and any payload bytes, and calls `WriteMessageEnd`. It then sets `_ResponseID` and resets `_CommandEvent` before waiting. The only odd part is that `_ResponseID` gets `(byte)AISGCommand.X`, while `WriteMessageBegin` is passed the enum value directly. The receive side probably compares the command in an incoming frame against `_ResponseID` to decide whether to signal `_CommandEvent`. So the type of that field decides whether a reply is recognised at all.

C# does not implicitly convert a byte to an enum. If `_ResponseID` is typed as `AISGCommand`, these casts are compile errors. If it is still a byte, dropping the casts means retyping the field in this same file, and I need to check its declaration before going further. I would rather keep the enum all the way through than cast everywhere. It keeps the expected-response bookkeeping in the same terms as `WriteMessageBegin`, and it turns a mistyped command into a compile error instead of a silent byte mismatch. Any conversion from the raw wire byte should happen once, where the reply is parsed, not at every call site.

Other places in the file probably read or write `_ResponseID`: the frame handler and possibly other command families. They still need a look so that every assignment and comparison agrees on the enum type. Where the receiver pulls the command code out of a received buffer as a byte, it needs a single explicit cast to `AISGCommand` before comparing. I also have to confirm that the enum's underlying values are the protocol codes, since the comparison only works if they line up. Any "no response pending" state that uses a sentinel value should be checked too, so it stays distinct from a real command.

A test should drive each of these seven methods against a simulated device that answers with the matching command code. It should confirm that the call completes and returns the parsed gain, mode, configuration or device data. It should also confirm that a reply carrying a different command code is not taken as the answer, so the call still ends by timeout or error as it does now. Finally, it should check that the bytes sent for each request are unchanged.